The main menu finds its controls by name inside its own component, and only against the document attached to the same object. That makes it hard to check that every named control in the menu layout still exists after someone edits the layout. I want the binding to work against any supplied copy of the menu's layout, so a renamed or missing control is caught early rather than at runtime.

Today `MainMenu.Awake` only sets `Instance`. The fields such as `_hostGameButton`, `_resumeButton`, `_privateGameToggle` and `_playerRankIcon` are probably filled by lookups elsewhere in the class, tied to the component's own `UIDocument`. I'll move all the name lookups into one public method that takes a root `VisualElement`. It first finds "main-menu" and then queries each control under it. `Awake` calls it with `GetComponent<UIDocument>().rootVisualElement`, so the running game keeps binding the same way. A test can instead clone src/MainMenu.uxml into a plain element and pass that in. I'm not putting the binding in a separate helper class, because the fields are private to `MainMenu`, and a method on the class keeps them that way.

There are edge cases to consider. `Q` returns null for a name that doesn't match. If "main-menu" is missing, the first later query throws and the rest never run. If a single control is missing, its field just stays null. I still need to check that `rootVisualElement` is populated as early as `Awake`. I also need to remove the old lookups so each field is bound in exactly one place. The test should load the layout, bind it, and assert that every field is non-null, so a renamed element fails there.